The page that wraps another page in a frame reads the "url" and "title" query values and places them into the generated HTML exactly as given. Markup in the title is therefore rendered as markup, and the frame can be pointed at any scheme. The title should show as plain text, and only http, https or relative addresses should load.

Right now the page builds the template from the theme folder and reads `Request["url"]` and `Request["title"]` as raw strings. The code that runs when the template contains "ToIfram" probably substitutes these values into the HTML as they are. For the title, HTML-encoding is enough. The url needs more than encoding, because an encoded address with a non-web scheme still loads. I use an allowlist rather than listing schemes to reject. I trim the value and find the first colon. If that colon comes before any '/', '?' or '#', the part before it is a scheme. That scheme is lowercased and must be http or https, or I return an empty string. Anything else counts as relative and is kept, then HTML-encoded. I don't use `Uri.TryCreate`, because it handles relative paths awkwardly.

The edge cases are these. A null or empty value passes through unchanged. Mixed-case schemes are caught after lowercasing, and leading spaces are caught by the trim. Colons inside a path or query, such as "/a:b" or "?x=1:2", stay relative. Tests should cover each of these. They should also check that a title containing angle brackets comes out encoded.